In the CANbus device editor code, several local variables have numbered names that say nothing about their contents: cnvItf2 and cnvItf3 for the IEC converters in the PDO COB-ID grid model, and similar tc2, nValue2, stPath2, paraNameRef2/3 and dateType2 elsewhere. A reader cannot tell from the name which value a variable holds. Worse, cnvItf3 is used for the suggested COB-ID while cnvItf2 is used for the current, wrong COB-ID, so the numbers suggest a relationship that does not exist. I want these locals renamed after what they hold, with no change in behaviour, so the code is easier to follow and review.

In the PDO COB-ID grid model, the value getter has a COLUMN_WRONGCOBID case that asks APEnvironment.LanguageModelMgr for a converter (GetConverterToIEC(true, true, DisplayMode.ItfSort)). It stores it in cnvItf2 and formats _pdo.pdodata.uiCobID as a UDINT. The COLUMN_SUGGESTION case does the same for _pdo.uiSuggestedCobID inside a CheckPDOCobID guard, using cnvItf3. The apply path also uses a cnvItf3 to build the quoted formula for stGenericCobID. The trouble is only in the names: the digits come from declaration order, not meaning.

I want to rename each variable after the value it converts: cnvItfCobId for the wrong COB-ID and cnvItfSuggestion in both places that handle the suggestion. Using the same name in the getter and the apply path makes it clear that both convert the same suggested value. One alternative is to pull a single converter into a field or helper to remove the repeated GetConverterToIEC call. That would change when the converter is fetched, and it goes beyond a pure rename, so I am leaving that call as it is. The case blocks share a switch scope in C#. The new names must not collide with each other or with any other local in the same switch, and that needs a check before I build.

The same cleanup applies in the sibling files. In the sync window length code I am renaming objValue2/tc2 to objWindowLength/tcWindowLength. In the time producer interval code, nValue2/tc2 become nProducerInterval/tcProducerInterval. The device description path stPath2 becomes stDevDescPath, the diagnostic parameter name refs become paraNameRefDiag and paraNameRefDiagAck, and dateType2 becomes sdoDataType, with every use of each updated. A compile is the main check. Beyond that, a test could pin down that the wrong-COB-ID and suggestion cells show the same text as before, and that applying a suggestion still writes uiCobID and the single-quoted formula.